When an EDI Scadenze arrives with only one of its lists, SetScadenze throws away the data that is present. For example, a valid Aperture list is discarded when Chiusure is null. Both lists get reset to empty. The rows that are supplied should be kept, and a reset should happen only when neither list is given.

Today SetScadenze resets both ScadenzeApertura and ScadenzeChiusura to empty lists whenever scadenzeEDI.Aperture or scadenzeEDI.Chiusure is null. The comment already says that a present Aperture list is dropped in that case. That is the loss: a partial message wipes the rows it does carry, along with any rows already accumulated. Otherwise the method adds rows to the current lists rather than replacing them. The fix is to change the condition from "either is null" to "both are null", so the reset only happens when nothing is supplied, and to update the comment to match.

One thing I still need to check is the else branch, which is not part of this change. With one list null, it must skip that list rather than enumerate it. Otherwise the new condition just turns dropped data into a null reference error. If it assumes both lists exist, it needs per-list null checks. Tests should cover three cases: only Aperture supplied, only Chiusure supplied, and both null, which resets both lists.